In the EPayment page's Sadad payment request, the local variable holding the encrypted signature is named `SginDate`. The name is misspelled and wrongly suggests a date. It should be renamed so the code reads clearly, with no change to how the payment request behaves.

The Sadad request block sets up a TripleDes instance with ECB mode and PKCS7 padding. It builds an encryptor from the Base64-decoded `request.MerchantKey` and a zeroed 8-byte IV, encrypts the `sign` bytes, and Base64-encodes the result into a local called `SginDate`. That value is then assigned to `request.SignData`. The name appears to be a misspelling of "SignData", with "Sign" turned into "Sgin" and "Data" into "Date", which misleads anyone reading the signing step. I am renaming it to `signData` in camelCase to match `request.SignData` and the usual local-variable style. I could inline the expression straight into `request.SignData`, but a named local keeps the step easy to inspect while debugging.

The variable is local and is used only in the next statement, so nothing else needs to change. The JSON serialization of `request` and the POST to the PaymentRequest URL stay the same. No behaviour changes, so a compile check is enough. An existing test of the request payload, if one exists, should still see the same `SignData` value for a fixed key and sign input.